Keyboard selection in the group list control misbehaves, and can crash, when nothing is active yet. Pressing Ctrl+Shift+Space with no active item, or using Shift with the arrow keys to extend the selection when no items are selected, can fail with a null or out-of-range error. Also, when the first arrow-key press selects the first item, that item does not become the active item, so the next key press starts again from nothing. Keyboard navigation should work safely from an empty starting state.

In the key handler, the Ctrl+Shift+Space branch passes ActiveSelection straight to TongleSelectedItems and marks the event handled. When nothing is active, that call gets null. Whether the toggle routine copes with null still needs a look, but there is nothing to toggle anyway, so I guard the call and still set e.Handled so the key press is consumed as before.

SelectNext and SelectPrevious both begin by toggling this[0] and returning when ActiveSelection is null and Count is greater than zero. They never record that item as active, so the following arrow press sees a null ActiveSelection again and only toggles this[0] a second time. The fix is to set ActiveSelection to this[0] after the toggle, so navigation continues from that row. Deeper in, in the shift-extend branch, each method reads _selectedItems[0] as the anchor to compare its index in its ParentContainer with the current index. The comment says at least one item must already be selected, but nothing enforces that, and an empty _selectedItems throws. I put a Count > 0 check at the front of the condition. With no anchor, control goes to the else branch, which the comments say toggles the new row on. That is a sensible fallback, and it is better than inventing an anchor.

Tests should cover four things. Ctrl+Shift+Space with no active item must not throw and must leave the selection as it was. One arrow press from empty must select the first item and make it active. A second press must move on from it. Shift with an arrow key and an empty selection must not throw, in either direction.